Two problems with field controls. A field's tooltip can describe the wrong row, when the row it shows differs from the edit view's index. And when the form moves to a text box field, the caret does not land where the user can type. Both should follow the field the control actually shows.

Before the tooltip is built, the tooltip code sets DataElementConnection.RowIndex. The page index is also set there for page controllers. Right now the row index comes from EditViewIndex. That is probably the position within the edit view, not the data row the control is bound to. For paged or multi-row fields the tooltip can then read another row's value or errors. I want to use the control's own row lookup, GetRowIndex. I need to check that it returns the bound row in both paged and unpaged layouts.

For focus, the code sets PendingFocusToMe and then calls Focus on SchemeNode.Control cast to Control. For an ABPDTextBox, focusing the wrapper probably does not put keyboard focus in the inner editor. I will focus its CoreControl instead and keep every other control type on the existing path. I need to confirm CoreControl is never null at that point. A test should check that moving to a text box field leaves keyboard focus in the core text box. A second test should check that a tooltip on a row other than the edit view index describes that row.